Previewing masked text currently adds new placeholder entries to the redaction table, even though a preview should have no side effects. Also, when a user types a placeholder such as [LAN_IP_1] into a manual command, it runs literally instead of with the real value. Both should behave as users expect.

Right now PreviewMasked calls Redactor.Mask, and Mask records every new sensitive value it meets. So just previewing "at 192.168.1.20, 10.0.0.5" grows the entries table and takes up token numbers that later real masking would have used. I want a masking pass on the Redactor that produces the same tokens Mask would, then drops whatever it appended. It keeps the count of known entries before the run and, in a finally, removes the extra entries from the list, both lookup maps and the per-kind counts. All of this stays under the same lock. Writing a separate read-only replacer would duplicate the numbering logic, so rolling back is simpler.

The second problem is in RunManualCommandAsync. The user sees masked text on screen, so they may paste a token into a command. I unmask the command first, so the observer and the shell get the real value. Unknown tokens stay as they are. The test should assert the exact preview string, that the entry count is unchanged afterwards, and that "echo [LAN_IP_1]" finishes with the real address in its output.